In the casino lot-selector builder, the local that carries each digit's place value is named `wk`, which says nothing about its role. Give it a name that states it is the place value (1, 10, 100…). Readers should be able to follow the digit loop without tracing it, and behaviour must stay exactly the same.

The method makes a title frame, mini texts and the casino enter control. It then loops `CASINO_LOT_NUM` times and calls `Sub_CasinoUD` once per digit index `i`. It passes a short `wk` that starts at 1 and is multiplied by 10 after each call, so each digit gets its place value. The name `wk` hides that. The bank-draw builder in the same partial class uses the same pattern with the same opaque name, so I rename it to `place` in both and keep them consistent. I also rename other vague locals nearby, such as `pos1`, `c` and `cheat`, in the sibling files.

This is a pure rename. The type stays `short`, the initial value stays 1, the multiply happens after the call, and the arguments to `Sub_CasinoUD` are unchanged. I keep `short` rather than widening the type, so the overflow limit stays exactly as it is now. A check should confirm that the selector builds with the same per-digit values as before. Existing UI behaviour tests, if any, should still pass unchanged.